When a player lets the turn clock run out in an online match, today the turn is just confirmed for them as if they had pressed the button, so an absent player can stall the others turn after turn. Instead, running out the clock should remove the player from the match for inactivity, tell them why on the disconnect alert, and send them back to the menu while the others continue with the AI in that seat.

Right now TurnTimer, on reaching zero, calls OnConfirmPlayerAction on the play space UI controller, which auto-confirms the turn. I want it to call PlatformManager.LeaveMatch with an inactive flag instead. That flag passes down to BackendManager.LeaveMatch, which leaves the Photon room, ends the match and then records InactivityKick so the game scene can show the inactivity message rather than a plain disconnect. I set InactivityKick after EndMatch, because EndMatch probably resets match state and would otherwise clear it. The game scene side that reads the flag and shows DISCONNECT_INACTIVE still needs a look. StartLocalTimer also needs a guard on _seatIDs being set, so the clock only starts once seats exist and cannot fire a leave before the match is set up.

The test sets a 20-second turn time through custom settings, starts a match against a second backend, and lets a Table drive bob's side until the local player's clock expires. It should pin down four things: the disconnect alert shows the localized inactive text, the player is no longer in a game and has no active game, bob no longer lists them among the match IDs, and the active scene returns to MENU_SCENE.